The login flow hard-codes the host names of the time server (test and production) and its UDP port, as well as the base address of the shared formula-font store. To point a build or a test machine at different servers, someone has to edit and recompile the code. These endpoints should be readable from the application's configuration settings, alongside the other network endpoints that are moving to configuration. When a setting is missing, empty or unparsable, the current built-in values should still apply, so existing installs behave exactly as they do now.

Today the login process resolves the time server with NetWorkHelper.GetIpFromHost, using one literal host when Global.IsTestEnv() is true and another when it is false. It then sets UdpHelper.Instance.udoPort to the fixed 9651. Later, while preparing the math font library, it builds fontUrl by putting a literal base address in front of SysSettingBll.g_FudaoMathLatexFontZipKey. None of these values can change without a rebuild. Other helpers are making the same move: the signaling host and port, the network-check host, the public-IP URL and the online-consulting page all become configurable. This file should follow the same convention so that every endpoint is set in one place.

I will read each value through ConfigurationHelper.getSetting and fall back to the existing literal when the result is null or empty. That keeps behaviour the same for configs that do not define the keys. For the time server, the test and production branches each get their own key, NTP_HOST_Test_Use and NTP_HOST. That matches the SIGNALING_HOST_Test_Use / SIGNALING_HOST pairing used in the network helper, so the environment split remains in code while the hosts themselves come from config. I prefer this to a single key that the config switches per environment. The port comes from NTP_PORT via int.TryParse, with 9651 as the fallback. Any missing or non-numeric value quietly takes the default instead of throwing during login, the same way GetXingLingServicePort handles SIGNALING_PORT. The font base comes from HFSFD_FONTS_URL. It is only prepended to the zip key, so it must not carry a trailing slash that the key already supplies. I will leave that as a documentation note and not normalise it.

Edge cases to keep in mind follow. A configured host that does not resolve still yields an empty udpAddress, and the existing early return covers that case. A port of zero or a negative port would parse successfully and be used as is. I am not adding range checks beyond what the signaling port does. A whitespace-only host is not treated as empty, and that is acceptable for now.

While editing the file I will also clean up two naming leftovers. The URLHelper alias pointing into SynerelApi goes, and the user-type comparisons switch from User_Type.Teacher to UserType.teacher. UserType is the enum that the new user-info implementation switches on. I still need to confirm that nothing else in this file used the alias, and that UserType.teacher casts to the same integer that loginRequest.userType carries for teachers. If it does not, the teacher branch would silently stop being taken.

A test should pin down a few things. With no settings defined, the resolved NTP host, the port 9651 and the font URL equal the old literals. With the settings defined, each override wins in its matching environment branch. A non-numeric NTP_PORT falls back to 9651. The app.config template should probably list the new keys, commented out.